In the region tax provider, the methods that build the per-charge breakdown (the special-combo builder, getTaxStructureSpecialComboFromBase, and the general from-base builder) collect their TaxValueBag results in a local list named `str`. The name reads like a string or a "structure" abbreviation and says nothing about what the list holds, which makes this arithmetic-heavy code harder to follow and review. The local should carry a name that says it is the list of computed tax values. Behaviour, ordering, rounding and return values must stay exactly as they are today.

Both methods build a List<TaxValueBag> under the name `str` and return it with ToArray. The special-combo builder checks that the charge is 31.8 and throws otherwise. It then appends four bags in a fixed order: service charge on the base, VAT on base plus service charge, TDL on the base, and UCT on the base. Each value is rounded to four places with MidpointRounding.AwayFromZero. The general builder takes the charges from getCharges. It appends one bag per charge in two loops while accumulating `position`, returns early when no VAT rate of 8, 12, 15 or 18 is present, and otherwise appends a final VAT bag computed on `position`.

Nothing here is broken. The problem is readability. `str` suggests a string, or is a clipped form of "structure" borrowed from the method names. The method deals with decimals, bases and charges, so a misleading local name adds friction for whoever checks the tax math. The list is exactly the tax values being produced, so I'll call it `taxValues`. That is accurate, matches the element type TaxValueBag, and does not clash with `taxValue` (singular, the per-iteration decimal) or `taxStructure` (the per-iteration bag) in the general method.

I considered something closer to the existing vocabulary, such as `taxStructures`. It would sit too close to the `taxStructure` loop variable and invite typos or misreads, so the plural of the value concept is the clearer choice. I also considered wider tidying, like replacing the list with collection initializers or renaming `TDL`, `ucv` and `vaTax`. I'm leaving those out so this stays a pure rename that is trivially reviewable as behaviour-preserving.

The rename has to cover every use in both methods. In the special-combo method that is the declaration, the four Add calls and the final ToArray. In the general method it is the declaration, the Add in each loop, the early return when `vaTax` is null, and the final Add of `vaStructure` followed by the return. Missing one would fail compilation, so the compiler backs this up. Both methods declare the variable independently, so there is no shared field or cross-method coupling to worry about. Because it is a local, no callers, no other files and no serialization are affected.

There are no new edge cases, since control flow is untouched. The early return for a missing VAT rate and the exception for a wrong combo charge behave as before. So does the ordering in which later charges see the accumulated `position`.

For tests, I'd want the existing expectations pinned down, and the comments give concrete anchors. The special combo on a base of 100 should give a service charge of 10 and VAT of 19.8, with bags in the order service, VAT, TDL, UCT. The general path with 10% service, 2.5% SSCL and 18% VAT on 100 should produce VAT of 20.295. A case with no VAT rate among the charges should confirm the early return still yields only the non-VAT bags. If those already exist, they should pass unchanged.